When a row is being edited in the grid, pressing a key inside one of the row's editors fires the wrong column's OnKeyDown handler, and sometimes for the wrong row. The handler the grid ends up calling is the one for whichever editor was rendered last, not the one the user is typing in. Keys pressed on an ordinary, non-edited row can also reach a column's editor handler after editing is cancelled. The same mix-up affects the multiple-selection callback of select-box editors. Each editor's key and selection callbacks should reach only their own column and their own row.

Right now the editor-building code stores the column and model in two fields, _currentEditColumn and _currentModel, every time an editor fragment renders. The grid's own keydown handler first runs Config.OnKeyDown. Then, if both fields are set, it calls _currentEditColumn.OnKeyDown with _currentModel. In EditRow mode every column's editor renders one after another, so the fields always hold the last column rendered. A key typed in the first input ends up reported as the last column. Nothing clears the fields on cancel either, so a keydown on a plain row still reaches a stale editor callback. MultipleSelectedProxy reads the same fields, so it has the same problem.

The fix is to capture column and model in closures at render time instead of sharing mutable state. For keys, I'll wrap each editor's output in a div with display: contents so it doesn't affect layout. I'll attach an onkeydown to that div that calls column.OnKeyDown with the captured model. The event bubbles up from the input to this wrapper, and the grid's own handler still runs Config.OnKeyDown and redraws as before. It just stops calling column handlers. The wrapper must be closed after the switch, so every editor branch ends up inside it. For multiple selection, Delegate.CreateDelegate can't bind extra arguments. So MultipleSelectedProxy<T> will take the column and model and return an Action<List<T>> closure. The reflection call invokes that generic method instead of building a delegate, which makes the List<> type construction unnecessary. Once the fields are gone, their null checks go too.

A test should start editing row index 1, press a key in the first edit-row input, and assert that exactly the first column fired with that row's model (STK002). It should then cancel the edit, press a key on a normal row, and assert that nothing more was recorded.